When the tray app or the service self-updates while a console of the same name is running, shutting that console down only asks it to close and then waits. If the console ignores the request, the update hangs forever. A console that will not close should still be ended so the update can go on.

Right now ShutDownConsole finds each process with the console's name other than our own. It calls CloseMainWindow on it and then waits with WaitForExit and no timeout. CloseMainWindow returns false when there is no main window, which is the case for a console process, and a process may also just ignore the request. Either way the unbounded wait never returns, and the updater is stuck. The fix is to kill the process when CloseMainWindow fails, or when the process has not exited within 30 seconds. I keep the final WaitForExit so we still wait for the kill to finish. I prefer this to dropping the graceful request, because a console that does respond still gets the chance to close cleanly.

The test needs a process named Sage.NA.AT_AU.Console that refuses to close. I copy /bin/bash under that name into the work directory. I run it with a script that traps TERM to nothing and blocks on read. That gives it no window and makes it ignore SIGTERM, so only a kill ends it. The test pins down two things: ShutDownConsole returns inside a 60-second bound, and the process has exited afterwards. Cleanup kills the stray process if the assertion fails.